An agent tool that creates a sales document draft has to call SaveChangesAsync on SalesDbContext by hand. Only then can it read the draft back, because the MCP endpoint wraps the whole request in one unit of work that saves at the end. Tool writes should be committed before a tool returns its result, so tools can read back what they wrote without this workaround.

Right now the draft-creating tool in SalesAgentTools validates the request and checks SalesLineRules. It then creates the draft through DocumentDraftService and calls SaveChangesAsync on SalesDbContext directly, because the request's unit of work saves only at its end. Only after that does it read the draft back with GetAsync. The manual save is a workaround for the transaction boundary. Any other tool that writes and then reads back, or that returns a result before the outer save, would need the same hack. There is also a risk that a tool reports success while the outer commit later fails.

I want to take the MCP route out of the per-request unit of work by adding WithoutTransaction to MapMcp. The tools' services then open their own unit of work, so writes are committed before the result goes out. With that in place, the explicit SaveChangesAsync goes away. Keeping the save and the outer transaction would still leave the two boundaries mismatched. I still need to check that DocumentDraftService really commits on its own in CreateAsync. A test should create a draft through the tool and assert that the returned draft carries the stored totals. It should also assert that the draft is still persisted after the request ends.